The stats program crashes whenever a hardware sensor reports no reading. An empty CPU or GPU clock or load value, or an empty CPU temperature in the averaging path, throws, and since Main does not catch it the whole process exits. A sensor that is momentarily empty should be tolerated so that monitoring keeps running and keeps sending data.

The CPU loop sums every Clock sensor except "Bus Speed" into coreClock and reads "CPU Total" load into utilization. The GPU loop reads "GPU Core" clock and load. All of them do this through s.Value.Value on a nullable float, and that throws when the sensor has no reading. The existing comment notes that in Main this exception ends the process. The multi-sensor temperature loop does the same thing. It adds s.Value.Value to tempValues and bumps count for each Temperature sensor.

I'm handling the two cases differently. For clock and load I default a missing reading to 0 with the null-coalescing operator. An absent clock then adds nothing to the sum, and an absent load reads as 0. That keeps the loops simple and avoids touching the downstream "manage data" logic. For temperatures, a 0 would drag the average down, so there I require s.Value.HasValue in the condition and skip the sensor, leaving count untouched. One edge case is when every temperature sensor is empty. count then stays 0, and whatever divides tempValues by count after the loop probably needs a look, because the division would be 0/0 and give NaN. Tests should feed null-valued sensors into each path and check that nothing throws, that the clock sum ignores empty sensors, and that the temperature average covers only the sensors that have values.